The Paybox query-string helpers read awkwardly. The splitting routine keeps a one-use temporary array, and the building routine calls its result "parsed" even though it assembles a query string from key/value pairs rather than parsing one. I want the naming to say what the code actually does, so the two routines are easier to follow and review. Their outward behaviour must stay exactly the same.

The first routine splits the input on '&', then on '=' for each segment. Its existing comments already cover the quirks: an empty input yields one empty segment, a segment without '=' throws IndexOutOfRangeException, and "k=a=b" keeps only "a". The split result goes into splittedQueryString, which is used only to drive the foreach, so I can iterate over queryString.Split('&') directly. The second routine appends "key=value&" for each pair without URL encoding, then strips a trailing '&'. Its local parsedQueryString is misnamed because nothing is parsed, so I will call it queryString, which matches the first routine's parameter and reads as the value being produced. Before renaming I still need to confirm that the building method has no parameter or other local already named queryString, since that would not compile.

Neither edit changes behaviour, so I am leaving the quirks and comments alone. Callers elsewhere need a quick check but should be unaffected. Tests should pin the current behaviour so the rename cannot drift it. Splitting "a=1&b=2" should give {a:1, b:2}. A segment without '=' should still throw. Building {a:1, b:2} should give "a=1&b=2", and an empty dictionary should give "".